The ToDataProcessed event on the validation binding class is declared with a hand-written add/remove pair. That pair loops over Interlocked.CompareExchange on a private backing delegate field. The C# compiler already produces equivalent lock-free accessors for a plain field-like event, so this is about twenty lines of boilerplate that hides what the event is and has to be kept correct by hand. The event should be an ordinary field-like declaration. Subscribe, unsubscribe and raise behaviour for existing callers must stay the same, including raising only when at least one handler is attached.

Today ToDataProcessed has explicit add and remove accessors. Each one reads the private _toDataProcessed field, combines or removes the incoming handler with Delegate.Combine or Delegate.Remove, and swaps the result in with Interlocked.CompareExchange, retrying until no other thread has replaced the field in between. InvokeTargetValueChanged copies _toDataProcessed into a local, checks it for null, and calls it with a GenericEventArgs<object> wrapping the value. Modern compilers emit this same compare-exchange loop for a field-like event, so the custom code adds nothing. It only makes the class harder to read, and it is a place where a typo in the loop condition could quietly drop a handler.

I am replacing the whole block with a plain field-like event declaration and deleting the separate backing field. Inside the class the event name now refers to the compiler's backing delegate, so InvokeTargetValueChanged reads ToDataProcessed into its local instead of _toDataProcessed. The copy-then-null-check pattern stays, so an unsubscribe on another thread between the check and the call still cannot cause a null dereference. With Interlocked gone, nothing else in the file appears to use System.Threading, so that using directive goes too. I considered keeping the accessors and only tidying them, but that keeps boilerplate the compiler already handles. ProvideValue on proDelegateValueBinding gets the same treatment so both events follow one pattern.

A test should subscribe two handlers, trigger InvokeTargetValueChanged through a derived class, and check that both run with this as sender and the expected value in the event args. It should then remove one handler and check that only the other runs, and check that raising with no subscribers does nothing. A concurrent subscribe stress test would be useful to confirm no handlers are lost.